The salary advance entry screen still uses the old localization resource constant for its title and opens the "SalaryAdvanceAmount" step as a root navigation. It should match the other salary advance screens: load the title by its string key, and open the amount step as an ordinary forward navigation so the back stack stays intact.

Right now GetTitle reads LocalizationResources.SalaryAdvance_SalaryAdvance, and the continue path calls _navigationService.NavigateToAsync with NavigationServiceParameters.CurrentNavigationKey, "SalaryAdvanceAmount" and NavigationLink.Root, then FireAndForgetSafeAsync. The sibling salary advance screens are moving the same way: their titles use the plain "SalaryAdvance_SalaryAdvance" key, and their forward steps, such as OtpCode, use NavigationLink.Simple. I'll pass the key string to LocalizationHelpers.GetString and switch this forward navigation to NavigationLink.Simple. A Root link here probably rebuilds the stack, which a mid-flow step shouldn't do. Only deliberate exits, like the Dashboard go-back elsewhere, keep Root.

The BelteZo.Base.Services.Extensions using probably isn't needed any more, so I'll drop it. I still need to check that FireAndForgetSafeAsync resolves through another namespace after that. A test should check that the title text comes from the "SalaryAdvance_SalaryAdvance" key. It should also check that continuing navigates to "SalaryAdvanceAmount" with NavigationLink.Simple, and that going back from the amount screen returns here.